The reward lottery module has small readability nits: the slot machine object is created with a cast that appears redundant, and the payout is computed into a throwaway local before being assigned. Tidy both so the code reads more directly without changing behaviour.

In show(), the result of T3D.instantiateRaw("SlotMachine") is cast to GameObject before being stored in slotObject. That cast only makes sense if instantiateRaw returns something more general. It probably already returns a GameObject, which would make the cast noise. I still need to check its signature, because if it returns Object the build breaks once the cast is gone. Further down, after StopAllCoroutines(), the payout is built as single + tens*10 + hundreds*100 into a local number, which is then copied straight into rewardAmount. The local adds nothing, so I assign the expression to rewardAmount directly and keep the comment about digits 3, 7 and 2 paying 273.

Nothing else should change. rewardFromAdCallback() still runs after rewardAmount is set, and selfhide() is still started afterwards. A test only needs to confirm that the paid amount for the given digits is unchanged, for example that 2, 7 and 3 for hundreds, tens and ones still yields 273, and that the slot machine still spawns with its TextPositionMarkers component.